Starting a database backup has two problems. When the target file already exists and the user agrees to overwrite it, the old file is deleted right away. If the user then cancels at the next "are you sure you want to back up" prompt, the previous backup is already gone. Also, starting a backup twice in quick succession can launch two backups at once, because the "already running" check does not reliably catch the overlap. The old backup file should be removed only once the user has confirmed everything, and only one backup should ever run at a time.

Today the backup thread decides whether a backup is already in progress by checking whether `_ProcessBackup` is non-null. That field is probably only assigned later, when the backup process actually starts. Until then, a second click passes the check. The check also runs on a background thread with no synchronization. Separately, `File.Delete(SavedFilePath)` runs as soon as the user answers Yes to the overwrite warning. That happens before the final OK/Cancel confirmation, so cancelling there still leaves the user without their old file.

For the concurrency part, I'll add a `_IsBackupRunning` flag and claim it under the existing `locker` object as the first thing the thread does. A local `ownsBackup` records whether this thread won. If it didn't, it shows the existing "backup in progress" message and returns. The `finally` block clears the flag only when `ownsBackup` is true, so a rejected second attempt can't release the first attempt's claim. Every early return after the claim also goes through `finally`: declining the overwrite, cancelling the confirmation, or an exception. That means the flag can't get stuck. I prefer this to keying off `_ProcessBackup` because that field reflects the process's lifetime, not the whole dialog-and-backup sequence.

For the deletion, I'll move it to just after the OK/Cancel confirmation returns OK. It runs when `CheckedCurrentAccount` is set and `File.Exists(SavedFilePath)` is true, which probably matches the branch where the existence check already sits. I'll confirm that against the surrounding code. Tests should pin down four things. Cancelling at the final prompt leaves the existing file untouched. Confirming still replaces it. Two rapid starts produce exactly one backup plus the warning. After a backup finishes, fails or is cancelled, a new one can start.